Several UI handlers in TaskInteriorView and similar views hold the payload they are working with in a local called temp. The name says nothing about what the value is, such as the task interior entry opened for a speed-up or the fast-clear request data. That makes these handlers harder to read and review. Locals should be named for what they hold, with no change in behaviour.

In TaskInteriorView, TaskHandler declares a TaskInteriorValue local called temp. It is filled only in the "OpenFastInterior" case, which stores its id in mLastFastTaskID and passes data.mtime and xml.name to FastPopup.Show. OnFastClearCD casts its argument to SFastClearCD, also as temp. When the view is active in the hierarchy, it forwards itemID, number and buyFlag to mCityModel.RequestSpeedqueue. I'll call these interiorValue and fastClearCD after their types. I'm keeping the declaration at the top of TaskHandler rather than scoping it inside the case, so the change stays a pure rename.

The same vague naming turns up in TaskChestView's OnFastClearCD, SmithyComposeController, RewardAnimationPopup, WorldBossRankPopup, TreaMapRewardPanel and SmityWashToNewEquipViewController. I'll rename those to match, including the comment in ListAddComposeItem that mentions temp by name. No new name may shadow an existing member or local, so each scope needs a check. Nothing here changes behaviour, so no new test is needed. Existing flows such as speeding up an interior task or a chest task should still send the same RequestSpeedqueue arguments.